When the page appears, the privacy/permissions check runs, and sometimes the dialogs and the command that follows it do not run on the UI thread. This can cause crashes or UI that does not update. That includes the "go to settings" prompt, the "network server required" prompt, and the appearing command. The whole check flow, and everything after it in OnAppearing, should continue on the UI thread so the dialogs and page logic behave reliably.

OnAppearing awaits CheckPrivacyPermissionsAndUrl with ConfigureAwait(false) and then runs AppearingCommand, so that command may run on a thread-pool thread. Inside the check, the first HasAllPermissionsGranted call also uses ConfigureAwait(false). Once that returns off the UI context, the rest of the method probably runs off it too. That covers reading and setting _dialogsFlowOnProgress, showing the explanation dialogs, and the request dialogs, even though the request-dialogs await already asks for ConfigureAwait(true). The second HasAllPermissionsGranted call and the ShowPermissionsGoSettings and ShowNetworkServerRequired awaits use false as well. Dialogs and view-model commands are UI work, so losing the synchronization context is the likely cause of the problem.

The fix I'm choosing is to set every await in this flow to ConfigureAwait(true), which keeps each continuation on the UI context. I could instead wrap individual calls in a main-thread dispatch. That is noisier, though, and it leaves _dialogsFlowOnProgress being touched from different threads, while keeping the context keeps the flag's check-and-set on one thread. Nothing else needs to change. A test should check that, after the permission checks complete, the dialogs and AppearingCommand run on the UI/synchronization context. It should also check that re-entering OnAppearing while the flow is in progress skips the dialog block.